Opening the board (BBS) from the client gets no auth key. When the OTP request type is set to GOTYT_BBS, no key request goes out at all, so the board page cannot load its authenticated content. The board should get its key the same way the news page does, tied to the user's ID.

Right now the method parses userSN, reads the login try type, and then branches on _reqType: character portrait, guild mark, and news each call OTP_AuthKey on the auth connector when it is non-null. GOTYT_BBS matches none of these conditions, so the call falls through silently and nothing is requested. The comment above the branches even says so. The board needs the same user-ID-based key as news, so I will widen the news condition to accept GOTYT_BBS too and update the comment to match.

I could write a separate BBS branch, but it would copy the news body exactly. Unless a BBS-specific extra type exists and the server expects it, sharing the branch keeps the two in sync. That still needs a look. The null-connector guard stays as it is for both types.

A test should check that GOTYT_BBS causes one OTP_AuthKey call with the same arguments as GOTYT_NEWS. It should also check that portrait and guild mark requests are unchanged and that a null connector sends nothing.